Several settings that are supposed to survive a save or a restart have no regression coverage. Nothing checks that a randomly generated surname and callsign end up in the save file whole and unaltered. Nothing checks that turning enemy camera tracking off keeps the camera on the squad during the enemy turn, that a moved music slider is written out and heard after a restart, or that windowed mode and the quality preset persist. These are easy to break silently, so each one should be pinned down by an end-to-end test that drives the real menus.

The test class already drives the game through scripted commands such as "click", "wait" and "slide", using helpers like Start, Play, ToTheGrid, Save and GameFile. The one existing test here reads the video config file and checks that stale lines such as "ConfigVideoVersion old" are gone. What is missing is coverage of the user-facing round trips: a value chosen in the UI or by code, written to disk, and then read back into live game state.

For random names, I start a new campaign, press LoadRandomNames, generate the campaign, and then look at the save. I extract the value after "surName " and after "callsign " with a multiline regex that captures the rest of the line. That way a name containing a space is tested as one whole value, which is the point of "saved whole". I then check that the value appears in the matching Resources list, Names/Surnames or Names/Callsigns. I split the list on '\n' and trim each entry, and I trim the captured value too. This stops a stray '\r' on either side from causing a false mismatch. I need System.Linq and System.Text.RegularExpressions for this.

For the enemy camera, I switch EnemyCameraToggle off in the gameplay setup panel and go to the grid. I record the CamPivot position, end the turn, and wait. Asserting that GameController.isPlayerTurn is false matters. Without it, an unchanged camera could simply mean the enemy turn never started. Only then do I compare the positions for exact equality.

For music, I slide MusicVolumeSlider to 0.6 and save. I check the audio config for "MusicVolume 0.6". After a restart I check both the slider value and MusicManager.musicVolume on the spawned manager. Checking the slider alone would miss the case where the value is displayed but never applied. Exact float equality should hold if the value is parsed back from "0.6" into a float. For windowed mode and quality, I toggle fullscreen and cycle the preset, restart, and read the screen dump. It should show "1920 x 1080 (W)" and "Fastest (1/6)". The video file should contain "Fullscreen 0" and "QualityLevel 0". That ties the on-screen labels to the persisted values.

No production code changes along with these tests. If any of them fails when run, the fix belongs in the settings or save code, and that still needs a look.